The photo shoot screen code, like a few neighbouring managers, is hard to read because local variables have names that say nothing about what they hold. In the reset check there is a boolean called "Auxiliar", in the character toggle there is a counter called "iterator" that never iterates, and the ring sprite lookup creates two temporaries it barely uses. I want these locals renamed, or inlined where trivial, so each name says what the value means. Behaviour must stay exactly the same: same sprite index, same toggle rules, same reset-button state.

In this manager three spots have unclear locals. The ring setup copies DataManager.instance.Ring.ColorIndex and ShapeIndex into ColorSide and ShapeSide. Their only use is computing IndexA as color plus nine times shape, and IndexA then picks the entry in Ring.FrontSprites for the base bride ring image. ToggleChar keeps a running count of how many of Mireasa, Mire and Pers2 are active, but the counter is named iterator. VerifyForReset sets a boolean called Auxiliar to true once it sees any customization, and at the end that value goes straight into Reset.interactable.

None of this is a bug. It is a naming problem, and it makes the rules harder to read than they need to be. In ToggleChar especially, the condition "iterator >= 1 && not active || iterator != 1 && active" only makes sense once you know the number is a count of active characters. Read that way, an inactive character can be turned on if at least one is already active, and an active one can be turned off unless it is the only one left. That keeps at least one character visible. Renaming the counter to activeCount makes the rule readable without changing any operator or bound.

For the ring index I'll inline the two reads into the IndexA expression rather than give the temporaries better names. They are read once, so the extra names add nothing. I'll keep IndexA itself, because it is used as the array subscript and possibly later in the method. The order of evaluation doesn't matter, since both reads are plain field access. The arithmetic stays as written: ColorIndex + 9 * ShapeIndex.

For VerifyForReset, "interactable" is the obvious name because that is exactly where the value ends up. The same name is going into the reset-check booleans in MakeupManager, which currently use "flag", so the two methods will read the same way. While I'm at it I'll clean up a few nearby locals in other files in the same spirit: Y in the DataManager settings reader becomes personalizedAds, and originalFrameSize in SecondaryButtonsController becomes pos, since it is a position and not a size. Those edits are pure renames too.

The thing to be careful about is not touching control flow while renaming. VerifyForReset has several early-exit blocks guarded by the negated flag. It has break statements inside loops, and in the ring and nails sections it has unbroken ifs that can each set the flag. Every assignment and check needs to be renamed consistently, with no guard dropped or reordered. There is also a path variable used by the File.Exists check in the Mireasa loop, and it must stay as it is. ToggleChar's three branches each repeat the condition, so all three need the new name.

There is no automated test harness here that I can rely on, so the checks are behavioural and have to match before and after. First, with ring color 2 and shape 1, the base sprite should come from FrontSprites at index 11. Second, toggling the only active character should leave it active, while toggling an inactive one with others showing should turn it on. Third, the reset button should be non-interactable on a fully default save and interactable as soon as any one source is non-default: bride data, Mireasa data, a makeup or nail png file, ring fields, nail style or color, Miri data, or Pers2 data.